Two helpers handle edge inputs badly. Comparing a `SQLRowVersion` with `null` using `<=` or `>=` should follow the same ordering that `<` and `==` already use, with `null` counting as lower than any value. Also, `FileUtils.incrementFileName` returns `null` for a name such as "bad{name.pdf". Such names are legal and should get a normal unique file name.

The existing `SQLRowVersion` tests already fix how `<` and `==` treat `null`: `a < null` is false, `null == null` is true and `a == null` is false. The `<=` and `>=` operators should give the same answer as combining `<` with `==`. So `null <= a` should be true, `a <= null` false and `a >= null` true. I'll add those three assertions beside the current null checks. I'll also look at how `null <= null` comes out, because it should agree with `null == null`.

`incrementFileName` turns "lista:1.pdf" into "lista_1 7 20261213 083005.pdf". It replaces the colon and appends a suffix with the date, and the existing test adds "(0)" when that file already exists. A name containing `{` currently yields `null`. The brace is probably being read as a format placeholder somewhere, and the failure gets swallowed. A brace is a legal file name character, so I won't replace it the way the colon is replaced. It should stay in the result unchanged. The test should pin the exact result: the directory followed by "\bad{name 7 20261213 083005.pdf".